The gameplay scripts produce a pile of compiler warnings and carry dead code: locals that are assigned but never read, a loop that computes a value and throws it away, a redundant cast, and a distance that is computed twice. This noise makes real warnings easy to miss and the code harder to read. Please tidy these spots in the player controller and the related UI and scoring scripts so that they compile cleanly. Gameplay must not change in any way: the score tick-up timing, rope colouring, skin unlocking and warning placement all have to behave exactly as they do now.

In the player controller, several things do no work. The score setter casts `(value - m_score)` to float before multiplying by `0.002f`, but int times float already promotes to float, so the cast changes nothing. After `skinInfo` is rebuilt, a loop calls `IAPManager.GetProductIDFromCharacterName` for every skin and stores the result in a local that is never used. In `Unlock`, `characterName` is set to empty and later assigned the revealed skin's name, but nothing reads it. In the rope colouring, the grey branch goes through a pointless temporary, and the else branch recomputes `Vector3.Distance` between the two players even though `distBetweenPlayers` is already in scope. In the other scripts, `rCount` in `ChildMaterialModifier`, the `highScore` read from PlayerPrefs in `GroundScorer`, and the `rt` alias in `SetWarningPos` are just as dead.

My approach is to delete the unused locals and calls and reuse the existing values instead of restructuring anything. Before I drop the product-ID loop, I need to check that `GetProductIDFromCharacterName` is a pure lookup with no caching or registration side effects, since otherwise removing it would change IAP behaviour. For the rope, I still need to confirm that `distBetweenPlayers` holds the same `Vector3.Distance` of `Players[0]` and `Players[1]` and is not modified between its computation and the Lerp. If it is, the colour is identical. Dropping the `HighScore` read in `GroundScorer` only removes a read whose result is discarded, so nothing depends on it.

Because the change is behaviour-neutral, tests should confirm that nothing changes. A score change from 100 to 600 should still animate over 1 second, and a zero or negative change should still skip the tick loop. The rope should be grey below `ropeLen`, and at `ropeLen` plus half of `ropeTolerance` it should show the halfway green-to-red colour. Unlocking should still spawn and equip the right skin. The warning should still anchor to the right edge at `_yPos`. The build should also show fewer warnings.